On Mono, a saved program file does not come back intact. When a partition holds text, its formatted text is stored as RTF between [TWR] tags inside the program. After Save or Save As, reopening the file breaks that embedded text, because the writer leaves some closing braces unescaped. Turning text into dot lines on Mono also goes wrong: copied characters bring a stray paragraph break with them, and removing the trailing line break misses part of it. Saving and reopening should give back the same program text, and text rendering should behave as it does on Windows.

The program lives in MainForm.RTF1 as plain text with tagged sections. A text partition's record carries its own RTF document between [TWR] tags. On Windows, RTF.SaveFile(Path) writes the box so that the braces and backslashes in that text survive a reload. Mono's RTF writer leaves some "}" unescaped when it follows a "{". The embedded RTF is made of exactly such braces, so on reopen the outer document closes early and the [TWR] content is cut or corrupted.

I do not want to repair Mono's output after it is written. It is easier to write the file myself. The program only needs its text back, not any formatting of the outer box, so a minimal RTF document is enough: a header with one Arial font, then every character of RTF.Text. Backslash and both braces get a backslash before them. A line feed becomes \par followed by CRLF. A carriage return is dropped, since the line feed already marks the break. Anything above 127 becomes \u with its code and a "?" fallback. The helper takes the box and a path, like SaveFile, so the places that save the program can call it in place of RTF1.SaveFile. Those save and save-as handlers still need a look so that each one switches over.

The dot-line builder copies characters with RTF1.SelectedRtf into MainForm.Ri1 in three branches: when the line is exactly full, when it still has room, and when the character wraps to a new line. On Mono the selected RTF seems to end with "\par", a line feed, then the closing brace. Each paste would then add a paragraph break that Windows does not add, and line widths and heights would go wrong. Dropping that "\par" plus line feed right before the "}" in all three places removes it and leaves everything else alone.

When lineW is 0, the code removes the break it just added to Ri1. It starts the selection at TextLength - 1 with length 2, which assumes the break is a single character. If Ri1's text ends with a CRLF pair, that start misses the carriage return. So I start two characters back when the text ends with vbCrLf, and one back otherwise. That keeps the current behaviour where the break is one character.

A test should build a program with a text partition, a clock, pictures and a GIF on a second screen. It should Save As, open the file again, save again, and check that RTF1.Text, with line endings ignored, matches what was built each time. It should also check that the recorded file path follows the file. A separate check should write text through the RTF form and assert that the record holds a [TWR] RTF block containing the typed text. The hard case is text whose RTF is full of braces; the round trip must leave it unchanged.